When two measurements planned a few degrees either side of zero are merged, the combined spin and wedge can land on the wrong side of the circle, e.g. 350 and 10 averaging to 180. The merged pose should lie between them, reported within 0–360.

The combine step averages the spin and wedge axes and the spin and wedge fields with a plain arithmetic mean. Its own comment admits that once angles are normalized, 350 and 10 give 180, which points the opposite way to both inputs. With unnormalized inputs like -6 and 4, the plain mean is -1, which is negative and outside 0–360. I plan to take the signed shortest difference with Math.IEEERemainder(b - a, 360), add half of it to the first angle, and wrap the result into [0, 360). This handles both cases without branching on which input is larger. Normalizing first and then averaging would still give 180.

p0 and p1 are not angles, so they keep the linear mean. Inputs exactly 180 apart stay ambiguous, and the side chosen does not depend on argument order. The test should merge spin -6/4 and wedge -4/2 and check that Axis[2], Axis[3], spin and wedge all come out as 359.